In the deco shop, a decoration that is meant to come from an in-app pack, such as the western saddle cloth, can be clicked and bought with horseshoes when the player has enough. These rows should stay disabled, with the horseshoe balance and owned decos left unchanged.

Right now `PurchasableListElement.Setup` treats a row as buyable when it is not owned, is available and its price is at or below the player's money. Nothing in that check knows about in-app decorations. So any in-app deco whose `price` the player can cover gets an enabled button. Clicking it sends the row to the `IPurchasableListPopup`, which handles it like an ordinary horseshoe purchase. I want the row itself to refuse. `buyable` already drives whether the button is enabled, so adding the condition there keeps the button state and the click path consistent. Patching only the popup's purchase handler would leave an active-looking button that does nothing.

This element is shared by other purchasable lists, so I have to check that the item is a `DecoItem` before asking `DecoManager.IsDecoInAppPurchase`. I also need to update the class summary. Whether the popup needs its own guard is still worth checking.

The test should give the player 90 horseshoes, click the last saddle-cloth row (`UnlockByDecoWesternInapp`) twice, and assert five things: the deco's type is `UnlockByDecoWesternInapp`, the deco is not owned, `purchasedDecoIds` is empty, `hasPurchasedDecoItem` is false, and the money is still 90.